The header-handling class in our group file access code is hard to read in a few places. In the field-setting routine, a flag named `hasField` is true exactly when no matching field exists, so it means the opposite of what it says. The sender-IP extraction works on a variable called `s`, and the indexer setter copies the value into a temporary for no reason. I want these cleaned up so the code states its intent, with behavior unchanged.

In the field-setting routine, the flag starts as true, becomes false when the loop finds a field whose name matches case-insensitively, and a new `RFC2822HeaderField` is appended only while it is still true. So it marks "this is a new field", yet it is called `hasField`. A reader checking the append condition could easily think the field is added when it already exists. I'll rename it to `isNewField`. I'm keeping the loop with its early `break`, because the comment says only the first matching field is updated, and a lookup helper would have to keep that rule too, which is more risk than a rename. Clearing the colon, trimming the name, and setting `isDirty` all stay as they are.

In the sender-IP code, `s` holds the unfolded first trace field. I'll call it `receivedLine` and leave the logic alone: search for '[' from 0, search for ']' from the '[' position or from 0 if there is none, require `end > start + 1` so "[]" gives no IP, take the substring between, and clear it unless splitting on '.' gives exactly four parts. The early return when `traceFields` is empty also stays.

In the indexer setter, the temporary `valueString` only copies `value` into a string local and adds nothing. I'll pass `value` directly to `SetField`. No callers or other files need to change. Existing tests should still pass: setting an existing field case-insensitively updates only the first match, an unknown name is appended, and IP extraction gives the right result for a normal bracketed IPv4, for "[]", for a stray ']' before '[', and for text that doesn't have four dot-separated parts.